The updater's check step treats any nonzero retCode in the update-check response as a failure, and it uses a bare 0 to mean success. The test for success should use the shared web API OK return code, so the updater agrees with the rest of the client on what counts as a good response.

Today, after the outer SCSWebResponse retCode is checked against SCSWebResponse.RetCode.OK, the code deserializes the payload into UpdateCheckResponse. It then throws InvalidDataException if checkRes.retCode is not 0. Only after that does it compare versions to decide between NEW and NONE. The literal 0 is a magic number. Every other success test in this path names its code, and the web API probably already has a RetCode enum with an OK member. Tying the updater to that definition keeps them in step if the value ever changes, and it makes the intent readable.

Since checkRes.retCode is an int, the simplest fix is to cast SCSWebAPI.RetCode.OK to int in the comparison. Changing the type of the response field would ripple into serialization. I still need to confirm that SCSWebAPI.RetCode exists with an OK member equal to 0, because otherwise the behaviour changes. A test should check two things: a response with the OK code moves on to the version comparison, and any other code still throws with the "check retCode:" message.